The response classes for several TPM 1.2 commands set their ordinal with bare hex literals in both constructors. These include SHA1CompleteExtend, SetOperatorAuth, SetCapability, ReleaseCounterOwner, EvictKey, DisableForceClear, CertifySelfTest and Delegate_Manage. The same ordinals are already named in the project's ordinal enumeration. Typos in these literals are easy to make and hard to see, and a reader has to look up each number to know which command a class belongs to. I want every response class here to take its ordinal from the named enumeration value, with no change to the numeric values. This should match the same cleanup being made across the request and response classes.

Every class in this file follows the same pattern. There is a parameterless constructor and one that takes a TPM_HEADER and passes it to the base class. Both assign `_ordinal` from a hex literal: 0xA3 for SHA1CompleteExtend, 0x74 for SetOperatorAuth, 0x3F for SetCapability, 0xE0 for ReleaseCounterOwner, 0x22 for EvictKey, 0x5E for DisableForceClear, 0x52 for CertifySelfTest and 0xD2 for Delegate_Manage. Each literal therefore appears twice, and nothing ties it to the command name except the class name beside it.

The problem is readability and consistency. The numbers already exist as members of `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`. Other classes across the project carry the same kind of literal, including the DisableForceClear request, Startup, FlushSpecific and the vendor ordinals such as SetFIPS, and I am converting all of them to the enum at once. The SetFIPS response even has a comment saying its vendor ordinal is written in directly rather than taken from the enumeration. That comment becomes false once it is converted, so it goes.

I'll write `_ordinal = (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.<name>` in each constructor. `_ordinal` is assigned plain hex literals today, and the cast is probably needed because it is an unsigned integer field and the enum does not convert implicitly. I considered defining per-file constants, or having the base class derive the ordinal from a lookup keyed on the class name. Constants would duplicate the enumeration. A lookup would add indirection to something that is just a constructor assignment. Using the enumeration directly keeps each constructor self-explanatory and leaves one source of truth.

The real risk is that an enum member's value differs from the literal it replaces. Before relying on it, I need to check that each member name I use exists with exactly the value being replaced: TPM_ORD_SHA1CompleteExtend = 0xA3, TPM_ORD_SetOperatorAuth = 0x74, TPM_ORD_SetCapability = 0x3F, TPM_ORD_ReleaseCounterOwner = 0xE0, TPM_ORD_EvictKey = 0x22, TPM_ORD_DisableForceClear = 0x5E, TPM_ORD_CertifySelfTest = 0x52, and TPM_ORD_Delegate_Manage = 0xD2. I also need to confirm the enumeration's underlying type fits in the cast without sign issues, because the vendor ordinals elsewhere sit at 0x2000000x.

The other assignments in these constructors stay exactly as they are. That covers the digest fields in SHA1CompleteExtend and the `_sigSize` and `_sig` fields in CertifySelfTest. The ToString overrides and the header-only check comment are untouched too. This file only needs the ordinal lines changed in both constructors of each class.

A test should pin down that, for each of these response types, both the default constructor and the header constructor produce an ordinal equal to the previous literal. Writing the expected values as raw numbers in the test, not through the enum, guards against a mistyped enum value. It would also be worth asserting that the request and response for the same command agree, for example DisableForceClear at 0x5E on both sides.